The HUD button test is unreliable. It treats a window as open as soon as it registers, then closes everything while the UI may still be loading, which can leave the next check in a bad state. It also covers the Rank, MoJing, MiJing and Wanted buttons, which it should no longer check. The test should wait until each window has truly finished loading before closing it, so it gives stable results.

Right now the `Opens` helper presses a wired button and runs until `WindowManager.IsWindowOpened(type)` is true. It then asserts that exactly one window is open, calls `WindowManager.CloseAllWindow()`, and waits for the window to go away. The avatar press that opens VentureLicence follows the same pattern. A window can count as opened while `UIManager.IsLoading` is still true. When we close everything at that point, the load probably finishes afterwards or is left half done. That can disturb the next button's check, for example the single-window assertion or the close wait.

The narrowest fix is to make the wait condition stricter. I will wait until the window is opened and `UIManager.IsLoading` is false, in both `Opens` and the VentureLicence wait. I could add an extra wait step after the open check instead, but folding it into the one `RunUntil` keeps a single timeout and a single failure message per window type. The close wait stays as it is. The helper's comment also needs fixing: it claims a second press closes the window, but the helper actually calls `CloseAllWindow`.

I am dropping the Rank, MoJing (`btnMoJing`), MiJing and Wanted (`btnWanted`) checks from the list. These buttons probably should not be asserted here any more, though I should confirm why before relying on that. The remaining assertions on the extra panel and `btnRankingGame` do not change. What the test should pin down is that each listed button opens only its own window, fully loaded, and that the window then closes cleanly.